Under Mono, when a window manager keeps the modal import dialog active while the progress window is up, that window never closes. Pressing Cancel does not hand the dialog back, and finishing the run leaves both windows open. Cancel and the end of a run should close the progress window every time.

The progress form re-enables its Owner when it closes, but its close never gets that far. Mono drops a WM_CLOSE (0x10) that arrives while some other form is active and modal. The window manager holds ImportMapDlg as the active form during the run, so the message is swallowed. Nothing runs on closing, and the dialog stays disabled. I could try to move the focus to the progress form or call Close some other way, but that still ends in WM_CLOSE. So I override WndProc. When the message is WM_CLOSE and ActiveForm is a different modal form, I raise OnFormClosing myself with UserClosing. If nobody cancels, I raise OnFormClosed and Dispose. Every other message goes to base unchanged.

The test gives the dialog the X focus through libX11 and checks that it is Form.ActiveForm. It then checks that Cancel closes the progress window and re-enables the dialog, and that a full run closes both windows.